When autocorrect is turned off on our custom Entry, the Android renderer wipes out the field's whole input type. Numeric, email or password entries end up with a plain text keyboard. Disabling autocorrect should only drop suggestions on text fields and keep every other input setting the entry already has.

At the moment, when Entry.AutoCorrectEnabled is false, the renderer sets Control.InputType to InputTypes.TextVariationVisiblePassword outright. That overwrites the class bits, the variation bits and any flags Xamarin.Forms set from the Keyboard. A numeric or phone keyboard gets replaced, an email variation is lost, and a real password field would probably stop being masked. The visible-password variation only has meaning inside the text class. So I'll apply it only when (InputType & MaskClass) equals ClassText. In that case I clear just the MaskVariation bits, OR in the visible-password variation, and keep the class and flag bits. Another option is to add TextFlagNoSuggestions, but many keyboards ignore it, and the existing comment shows visible-password was picked on purpose.

Edge cases: a number or phone entry with autocorrect off now keeps its keyboard untouched. A text entry using the password variation would still become visible-password. I should check whether that combination can happen with our entries. Tests should check that a Keyboard.Numeric entry keeps ClassNumber, and that a text entry with autocorrect off keeps its flags and ends up with the visible-password variation.